The device table page and the property view model compare parameter types against ParameterType members that the device library does not expose. It names them _string, _float, _int, _bool and _enum. So the designer no longer builds against the library. The columns should keep the same types as before: string, double, int, bool, and the generated enum for options.

Right now the column builder checks minorDeviceParamProp.Type against ParameterType.String, Double, Int, Bool and Enum. For each one it sets DataType to string, double, int or bool, or it goes down the enum path. That path stores Name in ExtendedProperties so the column can be found later as "Options" plus the name. The ParameterType in dravalix.devices uses _string, _float, _int, _bool and _enum, as the test catalog's use of _int and _enum also shows. So these comparisons fail to compile. The fix is to swap the names one for one and leave the CLR types as they are. _float still becomes double, which the Excel export writes, like an int, through Convert.ToDouble. IsEnumType in the property view model needs the same rename to _enum.

I'll search the rest of the project for old names such as ParameterType.String. A test should build the table from the Catalog fixture and pin two things. "Ду" must come out as an int column. "Материал" must come out as an enum type named "OptionsМатериал" with the literals Сталь and Чугун.